Setting the widget count to zero misbehaves. It can throw an error or destroy the wrong number of copies, and a later call with a non-zero count can then build too many items. A count of zero should hide everything cleanly, and restoring a count afterwards should lay items out correctly.

The method keeps the template m_item plus extra copies in m_objects, and tracks the total in m_count. When shrinking, it destroys copies from index m_count - count - 1 down to 0. That fits a non-zero target, because the template stays as the first item. With count of 0, the loop tries to remove one copy too many, since the template itself is not in the list. Afterwards m_count is stored as 0, so the next grow starts from a wrong baseline and probably makes an extra copy. My fix is to treat the target as at least one item, both in the destroy range and in the final m_count, while hiding the template when count is zero. The template is never destroyed, so zero just means "one item, hidden".

I also move the SetActive call before m_grid.Reposition(), so the grid lays items out after the template's active state is final. I have not checked whether this grid skips inactive children; that is worth a look. A test should go from several items to 0 with no exception and nothing visible. It should then go back to, say, 3, and get exactly three active items in the right positions. Going from 0 to 1 should just show the template.